If the default mod folder in My Documents loses its Database.pbmsave but keeps its other files, restoring it fails because the copy trips over files that are already there. The database should come back next to the kept files without an error, so the default mod works again.

CopierLeModParDefautDansMesDocuments copies preview.png into the new mod folder, then BM_database.pbmsave to DatabasePath, then BM_database_stats.pbmsave to StatsPath, all with File.Copy and no overwrite. On a folder that still holds preview.png and Stats.pbmsave, the preview copy throws before the database is written, so the repair never happens. I will pass overwrite as true for the preview and stats copies. Deleting the whole folder and copying it again would also work, but it would discard what the user kept. Skipping files that already exist would leave stale stats beside a fresh database. Overwriting keeps both files in step with the shipped data.

I will leave the database copy without overwrite. It is probably reached only when the database is missing, but I still need to confirm that guard. The player_faces and coach_faces copies through Files.CopyFilesFromDirectory do not get the extra true that team_logos gets, and the flags are copied somewhere else. I need to check how each of these behaves when the target files already exist. The test should delete Database.pbmsave, call the method again on the same folder, and assert that the database exists again with no exception thrown.